Several unit tests build a Spel from an input file and then assert nothing. They only catch an exception, so a wrong house placement or a wrong card list still passes. The test that places a card on a field even says in its comment that it checks nothing. These tests should verify the game they build: where the house lands on the board, what the house needs, and the exact list of cards produced from the instructions.

Right now both tests in this class read an input file, split it on Environment.NewLine, turn it into TuinInstructie objects and call Spel.Create. The first test stops there. The second assigns spel.Kaarten[1] to Raster[1, 2] and then ends too. Its comment admits that it fails only if creation or placement throws. So a regression in how the house is put on the board, or in how cards are repeated per aantal, would go unnoticed.

I want to pin down the observable state. In the first input the house should cover Raster[0, 0] and Raster[1, 0], and the card list should hold the vijver twice. In the second input the house sits at [1, 0] and [2, 0]. Tuinkaart.Nodig on that field should return water | stroom. The cards should come out in order as three vijver, two windmolen and two boomgaard. Comparing names through Tuinkaart.Naam, joined with commas, gives a readable failure message. That is clearer than checking integer card ids, which probably depend on registration order. The join needs System.Linq.

Ordering matters. The expected strings fix the sequence in which Spel.Create expands the cards, so a reorder counts as a failure. I believe that is right, because solvers index into Kaarten. Placing the second card at [1, 2] must not disturb the house fields, so I assert the house after the placement. Related test classes get the same treatment: the TuinInstructie parsing test and the board print test should also assert what they build.